The profit and loss report form, like many other forms in the VIP project, copies each caught exception into a second local variable before using it in its catch blocks. The copy adds nothing and clutters the error handling. I want the catch blocks to use the caught exception directly, with logging, results and cleanup behaving exactly as before.

In Form_Reports_ProfitLoss, two catch blocks for IndexOutOfRangeException bind ex2 and then immediately assign it to a local ex3. That copy is the only thing used to write "Error: " plus the exception text to the console and to set e.Result to the message. It is a plain reference copy of the same object, so the alias does nothing. Its naming (ex2, ex3, ex4 chained across blocks) is unclear and makes the code harder to read. I drop the alias and use ex2 directly. The order of SetProjectError, the console write, the e.Result assignment, closing _SQLConnection_VIP and ClearProjectError stays as it is.

The same pattern appears in many other files, including MySqlException and plain Exception handlers, some of which call Interaction.MsgBox. I am cleaning those up the same way so the project stays consistent. Some remaining files probably still need a look. This is purely a cleanup, so there is no new behavior for a test to pin down. The build succeeding and the reports still running is enough.